The resolution sub-steps each report their own state name through CurState, and nothing still depends on that string. The air-to-surface step also keeps a "Complete" state that only repeats IsComplete. This duplication makes the steps harder to follow and to keep consistent. Completion should be known from IsComplete alone, and the per-step state strings should go. Update and EarlyExit should carry short docs on what they do.

Right now IncAirToSurface overrides CurState to return _curState.ToString(). Its ExitStep sets _curState to UpdateState.Complete on the line just before IsComplete = true. The losses step builds a similar string from IsComplete and _bStarted. These are two ways of saying the same thing, and they can drift apart. I am dropping the CurState overrides and the Complete enum value, and keeping IsComplete as the only completion signal. Keeping Complete and deriving IsComplete from it is another option, but IsComplete is what the Incremental machinery already reads. Before I remove the value, I need to check that nothing in Update's state handling tests for Complete. Any base declaration of CurState and any callers of it still need a look and must change along with this.

In the losses step I am also removing the null check on each squadron in the Attacker/Defender loop. That assumes both are always set for a battle, which I still need to confirm where battles are built. Tests should pin down three things. EarlyExit applies damage or losses only once and removes the attacker icon. IsComplete becomes true after the hold. Calling EarlyExit after a normal Update must not apply losses a second time.